In the community add-friend view model, a failed network call leaves the UI stuck. When creating a one-to-one chat or applying to add a friend or join a group throws, IsBusy stays true. When a friend search throws, IsLoading stays true and the search bar stays disabled, so every later search is silently ignored. When the account lookup after scanning a QR code fails, the exception escapes. These failures should be logged, and the busy, loading and search-bar state should recover so the user can try again. A failed apply should also show the usual "ApplyFail" hint.

The handlers in this view model all follow the same pattern. They set IsBusy or IsLoading, await a manager call, and reset the flag on the next line. The reset only runs if the await completes. In the send-message path, an exception from CreateOneToOneChatAsync goes to a catch that only logs, so IsBusy stays true. The apply path behaves the same way when either ApplyContactAsync call throws. The search path is worse. IsLoading stays true and SearchViewModel.IsEnabled stays false, and later searches return early at the IsLoading check, so the search feature is dead until the page is rebuilt. The QR-scan lookup around SearchUserAddress has a try/finally with no catch. The finally clears IsBusy, but the exception still propagates out of the handler.

One option is to wrap each await in try/finally. In these blocks the reset sits before the switch on the result, so the busy indicator clears before hints or navigation run. Moving the reset into a finally would change that order. It is simpler to keep the normal-path reset where it is and repeat the reset in each existing catch. Clearing a flag twice does no harm. I will update the comments so they no longer say the flag stays set.

For the QR scan, I add a catch that logs the error and returns. Returning matters because the code after the try uses userAddress, and continuing with a half-finished lookup makes no sense. The existing finally still clears IsBusy. For apply, the catch should show the "ApplyFail" hint through TranslateHelper.Translate, the same text the normal path already uses for unhandled results. Without it, the user gets no feedback at all. For search, the catch restores both IsLoading and SearchViewModel.IsEnabled.

Tests should make each manager call throw and then check three things. IsBusy is false after send-message and apply. IsLoading is false and the search bar is enabled after a search failure, and a second search actually runs. The apply failure shows the ApplyFail hint, and a failed QR lookup does not throw out of the handler.